Test method names across the test classes carry short code prefixes such as R1_, U2_, C3_, T4_ and D9_. The codes don't mean anything to a reader, and they make test runner output harder to scan. Each test should be named only by the behaviour it checks.

In this reader test class, the xUnit [Fact] methods are named like R1_ReadsLinesIntoReadingsUntilClosed and R2_LogsTheCurrentReadingEverySecondUntilStopped. The prefix groups tests by a requirement code, and that code means nothing without an outside key. The rest of each name already describes the behaviour. Sibling test classes use the same scheme with U, C, T and D prefixes, so I'm removing the prefixes in all of them together to keep naming consistent. Here that means dropping R1_ and R2_ and keeping the descriptive part unchanged.

A rename could collide with another test. Within this class the stripped names are still distinct. That includes cases like the D6_ and D9_ pairs elsewhere, whose suffixes already differ. The bodies and the [Fact] attributes stay exactly as they are, so behaviour does not change. I should check whether any CI filter, trait, or documentation matches on the old prefixes, because it would stop selecting these tests. No new test is needed. The suite should discover and run the same set of tests under the new names.